When a resource type runs out while the GUI ticker is partway through its summary items, the ticker stops cycling properly. It should carry on rotating through the summary items and back to the start, so the display keeps updating.

`gatherItem` indexes items with `mLastItem` against `count`, the number of resource types. Values below `count` are resource totals. `count` through `count + 3` are colonists, bots, power storage and water storage. Only the water step, an exact match on `count + 3`, resets `mLastItem` to -1. If a resource type disappears between calls, `count` shrinks and `mLastItem` can end up above `count + 3`. The exact match then never fires, so the counter probably never rewinds and the cycle breaks.

I'll widen the water check to `count + 3 <= mLastItem`. Any overshoot then shows water storage and rewinds the counter. I prefer this to clamping or resetting `mLastItem` wherever the count changes, because water is already the terminal step and this keeps the recovery in one place. The cost is that an overshoot shows water one cycle early, which is harmless. I'll update the doc comment to match.

For the test, I use a single Metal resource and advance the ticker four times, so water is next. Then I destroy the metal and update twice. The cycle should go on: item 5 should repeat item 1's colonists tooltip.